The test file assigns several results of run.Tap to locals (home, list) that nothing ever reads. These dead assignments produce unused-variable warnings, clutter the tests, and suggest the return value matters when each test actually checks screen state through run.WaitFor and run.Shown. The calls should stay, with the unused assignments gone, so the tests build cleanly and say what they check.

In the punch-in, punch-out and materials-list tests, `run.Tap("Save")` and `run.Tap("ImageButton")` are written as `var home = ...` and `var list = ...`. Neither local is used afterwards. The next assertion always goes through `run.WaitFor(...)`, which fetches the screen text fresh. The compiler probably warns about each of these, and a reader may think the tapped result is meant to be inspected. The fix is to call `run.Tap(...)` as a plain statement. I keep the call, because the tap is the action under test. Only the binding goes.

I could use discards (`_ = run.Tap(...)`) instead, but that still hints the return value matters, and a bare call is shorter. Nothing else in these tests depends on those names, so no other lines need to change. It is also worth checking whether other tests in this file repeat the pattern. No new test is needed; the existing assertions stay as they are and should behave as before, and the build should no longer warn about these locals.